The generated protobuf serializer code for the game protocol messages no longer builds against the ProtoBuf library this project ships with. Every write of a varint field header, and every read loop over a packed varint list, names a wire-type enum member that the library probably does not have. C2S_PlayFinish, C2S_OtherPlayerTeamPlay and the expedition messages are among those affected. These serializers need to compile again and produce exactly the same bytes as before, because the server decodes these messages and any drift in the wire format would break play.

In this model, each hand-written Write method emits a field header with ProtoWriter.WriteFieldHeader and then writes the value. Int32, UInt64, Int64 and bool fields all pass ProtoBuf.WireType.Varint as the wire type. The matching Read methods handle packed lists by calling StartSubItem and then looping on ProtoReader.HasSubValue(WireType.Varint, source). This happens for teamSlots in C2S_OtherPlayerTeamPlay and heroUids in C2S_PlayExpeditionGameStart. C2S_PlayFinish has the longest run: fields 1 through 8, then 10, 11 and a conditional 12.

The cause is a naming mismatch. The ProtoBuf assembly the project compiles against probably spells this member WireType.Variant, which older protobuf-net releases used. So every reference to Varint fails to resolve and the file does not build. The fix is to use the name the library actually exposes. It is the same enum member, so the value written into the tag byte should not change. Field 2 varint should still be (2 << 3) | 0 = 0x10, as the existing comment says.

I could instead upgrade the ProtoBuf dependency to a version that spells it Varint. That would reach far beyond this file and could change other serializer behaviour. I could also add a shared constant for the wire type, but that adds an indirection every generated method would have to use for no real gain. The minimal fix is to rename each reference in place. The surrounding prose comments talk about "varint" encoding in the protocol sense, and they stay as they are because they describe the wire format, not the enum name.

I need to be thorough. The rename applies to WriteFieldHeader calls and to the HasSubValue calls in the packed-read paths. If I miss one in a read loop, the build still fails. I also need to keep the existing semantics intact. useFriendTimestamp is written only when it is non-zero. useFriend is written even when false. A null or empty teamSlots or heroUids writes nothing. Negative int32 values are still sign-extended by WriteInt32. None of these conditions should change.

Other generated model files have the same problem and need the same rename. These include the guild and guild-war serializers and the one with int1 and ulong1. One of them also needs adjusting in how it refers to ProtoDefine.GameProtocol types, so that the partial GameProtocolModel pieces agree. I should search the whole project for any remaining WireType.Varint so none are left behind.

A test should check that the bytes are unchanged. It should serialize C2S_OtherPlayerTeamPlay with teamSlots [3, 5] and expect the 10 03 10 05 sequence after field 1. It should round-trip a message whose list arrives as a packed block, including a zero-length block that yields an empty list. It should also check that C2S_PlayFinish omits field 12 when the timestamp is 0 and includes it otherwise.